The doc comments on the director callbacks in the AEC display-props wrapper classes describe how data crosses to native code, and they are wrong. They say only the returned object's handle goes back from decomposeForSave. They also say MaintReleaseVer crosses by value. Both parameters are declared `ref`. The comments should describe the `ref` marshalling correctly, because readers depend on them when they write overrides.

In AECDbDispPropsSpaceModel, SwigDirectorMethoddecomposeForSave__SWIG_0 takes `ref bool exchangeXData` and passes it by ref to decomposeForSave. Its summary says only the handle of the returned replacement object reaches native code. That is false: a change the override makes to exchangeXData also goes back through the ref. The delegate SwigDelegateAECDbDispPropsSpaceModel_50 declares `ref MaintReleaseVer pMaintVer`, but its summary says the value crosses by value. The signatures are correct. The prose is what's wrong, so I am only changing comments, and the marshalling stays as it is. The rest of the decomposeForSave note still holds: ver is still cast to DwgVersion by number.

The same wording appears in sibling wrappers: WallXSection, RailingModel, DoorThresholdSymbolPlan, DoorThresholdPlan, RailingPlan50, OpeningSillPlan and others. I will apply the same fix across all of them so no class still says "only the handle" or "by value". The getObjectSaveVersion director comments that claim changes to pMaintVer stay in the managed frame also need correcting. There is no behaviour to test. A grep for leftover "by value" or "only the" phrasing near these ref parameters is the useful check.